Packet config writing from a file drops most of the area's settings. When an area and a user are loaded from a packet file and sent to a device, only the area's name is kept. Everything else in the area, such as the disarm delay, is lost, because a fresh blank area is sent under the target ID. The area from the file should be sent in full, with only its ID changed to the area it replaces. The test should prove that settings like Disarm_delay make it through.

The test currently builds a packet file with an Area (3, 0x4001) named "Цех", an AccessLevel and a UserDB, then mimics the packet-write flow. For the area it constructs a new Area(3, 0x4002) and copies across only NameEditable from myvis.Areas[0]. The readback then checks just the AreaID and the name. That mirrors the application code, which also creates a blank Area and copies only the name. Any other field in the file's area never reaches the device. The test can't catch this because it rebuilds the area itself and only looks at the name.

In the application, the fix is to take myvis.Areas[0] itself and set its AreaID to the ID of the area being replaced, which is the content of the tree node. The earlier approach of changing both the node and its parent to a blank object and then the real one goes away. The access level and the user get the same treatment: the object loaded from the file is used directly. I'll mirror this in the test. I take myvis.Areas[0], set AreaID to 0x4002 (the target that PacketWriteConfigAreaI stands for), and send that object. Mutating the loaded object is fine here because it is only used for this one send.

For the test to prove the point, the packet must carry a non-default area field. I'll put Disarm_delay = 55 on the source area. After readback I'll assert the name and the delay together as a tuple, cast to int, and keep the existing check that AreaID is 0x4002. I'll leave the access-level and user assertions as they are. They should still hold, and they guard against regressions in the sibling paths that now also use the loaded objects directly.